Portrait and other embedded images fail to load when the path they are looked up by is built with the platform's directory separator, as on non-Windows systems that use a forward slash. Image lookup should work regardless of which separator the path contains.

The image lookup turns a relative path into a manifest resource name. It replaces backslashes with dots and restores the casing of Constants.NAMESPACE, then asks Asm.GetManifestResourceStream for that name. Paths built with Path.Combine use Path.DirectorySeparatorChar, and on platforms where that is '/' the slashes stay in the name. The lookup then misses, so no image is found or cached in _imageTable. The cause is that only the Windows separator is translated.

My fix also replaces Path.DirectorySeparatorChar with a dot, next to the existing backslash replacement. On Windows that separator is already a backslash, so the extra call does nothing there. I keep the namespace recasing as the last step so it sees the dot-separated form. Paths that mix both separators are handled too. I will update the comment to cover the new separator. A test should confirm that a portrait path built with Path.Combine, and one written with literal backslashes, both resolve to the same stream.